The helpers in this file that copy a settings file into a destination, or restore from a source, open with their own empty-argument checks before the real work. Together with similar simplifications elsewhere in the settings code, these should go, leaving shorter methods whose reported outcome for bad input stays as close to today's as possible.

The first method returns false straight away when nomFichier or destination is null or empty. The second does the same when destination is null or empty. Everything after those checks already sits inside a try. I want to drop both guards and let the normal path deal with such input. In the first method, an empty nomFichier makes Path.Combine return the settings directory itself. File.Exists on a directory is false, so execution probably falls into the existing missing-source branch. A null nomFichier makes Path.Combine throw. An empty or null destination fails later, in whatever call first uses it. I still need to check the catch blocks. If they return false, callers see the same result as before. If they log or rethrow, behaviour changes.

I am not replacing the guards with argument exceptions at the top of each method. Callers expect a boolean and would have to change. The companion cleanup of Reload, which now passes the fields straight to Lire, still needs a look at what Lire assigns on failure. Tests should call both methods with null and empty arguments and assert that each returns false without throwing.